When the broker drops the subscriber's connection while a job is still being handled, the subscriber does not come back cleanly. The job that was in hand should be redelivered on a fresh connection, handled once more, and acked, so the queue ends up empty. At the moment the reconnect stalls. A network blip leaves the subscriber stuck instead of recovering, so jobs can sit unprocessed. I want recovery from a dropped connection to work, and I want an integration test that drops the connection at the broker mid-job and checks that the job comes back.

Each new connection and channel gets three handlers: ConnectionShutdownAsync, CallbackExceptionAsync and ChannelShutdownAsync. Each one marks the subscriber unhealthy, raises OnConnectionError, and then awaits HandleReconnectionAsync inline. The trouble is that the RabbitMQ client awaits its shutdown handlers before it finishes closing. The reconnect path first closes the old channel and connection, so a handler that waits for the reconnect is waiting on a close that is itself waiting on the handler. That deadlock is probably why recovery hangs. The fix is to start the reconnect with Task.Run and return Task.CompletedTask straight away, leaving the client free to finish its shutdown. Reentrancy is already covered by the lock-guarded reconnect path. Two or three handlers firing at once will still queue up behind that one lock, the same as before. The _disposed early return stays.

An alternative would be to keep awaiting the reconnect but skip closing the old objects. That would leak the old channel and connection, so starting the reconnect separately is cleaner. One thing I lose is that exceptions from the fire-and-forget task are no longer observed by the handler. HandleReconnectionAsync probably reports failures through its own path, but that is worth a check.

For the test I need a real drop at the broker, not a dispose on our side. The test will run rabbitmqctl list_connections to find the connection whose client_properties hold |Main|Front| plus the current process id, then close it with close_connection. The handler signals once the first delivery is in hand, blocks until the drop has happened, and then returns true. That ack lands on a dead channel, so the message has to be redelivered. The test asserts exactly two deliveries and an empty queue afterwards.